The test suite for the Selvato .NET wrapper leaves several read-back APIs unexercised. These are the bulk priority and direction getters, the distinctness of the cut-type values, and the solve statistics counters for barrier, sifting, crossover, superbasics and indicators. A wrapper regression in any of them would go unnoticed. I want tests that pin down what these report on small models the suite already solves.

The knapsack test calls SetPriority on abc[2] with 5 and SetDirection on abc[0] with Up, then solves. It never reads these settings back. I'll assert that GetPriorities(abc) returns 0, 0, 5 and that GetDirections(abc) returns Up, Global, Global. That checks the per-variable setters and the array getters agree, and that untouched variables keep the default. In the lazy-constraint test, a cheap assertion that CutType.User differs from CutType.Cover guards against two enum members mapping to the same native value.

Of the counters, the infeasible-MIP test currently checks only that Niterations and Nnodes are positive. The other counters are NbarrierIterations, the two sifting counts, the four crossover exchange and push counts, the dual and primal superbasics, and Nindicators. Asserting each one separately is verbose. Since all of them are non-negative counts, a single assertion that their sum is 0 gives the same guarantee in one line. The premise is that only simplex runs on this model and it has no indicator constraints. That probably holds given the default algorithm, but I'll state the assumption in a comment so a future change to the defaults explains any failure. Related barrier-callback work elsewhere drops several native entry points. I should check that the properties used here still go through live bindings.